Several Oracle data-access methods wrap single database calls in try/catch blocks whose only action is to rethrow. Those blocks add noise and suggest handling that never happens. The wrappers should go, so errors reach callers exactly as they do now, just in plainer code.

In this file, the method that counts ORG rows by a column value wraps `ExecuteScalar` in `try { ... } catch { throw; }`. The update method that sets a column by `code` wraps `ExecuteNonQuery` in a catch of `OracleException` that only rethrows. A bare `throw;` keeps the original stack trace and exception type. So neither block changes behaviour; they only look like error handling. The same pattern appears across the Oracle and Firebird data layers, so I'm clearing it everywhere together.

I'm deleting the try/catch outright rather than adding logging or translating exceptions. Callers already receive the raw provider exception, and that contract should stay the same. The enclosing using blocks still dispose the connection when something throws. The count method's `val <= 0` check is untouched. Where a `finally` does real work, as in the Firebird update, I keep the try/finally and remove only the empty catch.

A test should confirm that a failing query still surfaces the same exception type to the caller.